The quest group screen opened for Triathlon quests shows nothing except the "no quests" warning, even when active triathlon quest groups exist. It should list the active triathlon groups and hide the warning, like the Special screen does for special groups.

Right now GetDataQuestGroupList in DRQuestGroupDataManager switches on RefQuestGroupType. It has cases for Main, which pulls the active main groups for the selected category, and for Special, which pulls GetActiveSpecialQuestGroupList. Triathlon has no case, so it falls through with the empty list. The comment even names Triathlon as the example that shows the no-quest warning. No data source is missing. The switch just never routes the type. Triathlon groups are probably served by the same active special group list, so I'll add Triathlon as a second label on the Special case. I won't write a separate branch or a new quest manager query. I should check that GetActiveSpecialQuestGroupList really returns groups of the triathlon kind. If it filters them out, the new case label won't be enough on its own.

I'll rewrite the comment so it no longer names Triathlon as unsupported. Other types without a case still get the warning. A test should set up a main group and a triathlon group (kind 6) and point the manager at EQuestType.Triathlon. After the start-of-scene broadcast, it should expect exactly one row showing the triathlon group's name. It should also confirm the no-quest warning object is inactive.